The faculty timetable page crashes the app when the timetable cannot be loaded. This happens when the page opens and when a different date is picked. A dropped connection, an unreachable server, or a response that is not a usable timetable list all end the app instead of being reported. Faculty should see a clear alert asking them to check their internet connection, and the app should keep running. The same alert should appear on the other faculty pages that load timetables, assignments and session plans, so a failure looks the same everywhere.

Two methods on this page fetch the faculty timetable. GetTimeTableInfo runs for today's date, and the other runs for the date chosen in the Date picker. Each builds the GetFacultyTimeTable URL from User_Id, AY_ID and a date string, awaits GetAsync, reads the body with ReadAsStringAsync().Result, and deserializes it into a list of Custom_Lecture_Wise_Attendance_Summary. It then calls ToList on that list and assigns the result to TimeTableInfo_Faculty.ItemsSource. Nothing catches errors anywhere in that path.

The crash comes from both methods being async void. The doc comment on GetTimeTableInfo already says it: no caller can observe an exception from the request or the parsing, so it can end the app. Several things can throw. GetAsync fails when there is no network. Newtonsoft throws on a body that is not JSON, such as an HTML error page. If the body is the JSON literal null, DeserializeObject returns null and Enumerable.ToList throws on it.

I could fix each cause separately: check the status code, test for null, and return Task instead of void. Changing the signatures would ripple into every caller, and those callers still need a look. The failures also all need the same response, which is to tell the user and stay alive. So in both methods I am wrapping everything from creating the HttpClient through the ItemsSource assignment in a try block. It catches System.Exception and awaits DisplayAlert("ERROR!", "Dear User, please check your internet connection!", "OK"). The same block with the same text goes into the sibling pages that load the timetable list, assignments and session plans, so users see one consistent message. I am updating the doc comment on GetTimeTableInfo to say the exception is now caught and shown in an alert. The missing status-code check is a separate correctness issue that still deserves its own look. The catch only guarantees that a failure no longer ends the app.

Some edge cases change what the user sees. DateString.Text is set before the try block in both methods, so after a failure the label shows the new date while the list does not. In the date-change handler, ItemsSource is assigned only on success, so the previous date's lectures stay on screen under the new date's label. The alert always blames the connection, even when the real cause is a bad or null body, so the message can mislead. A JSON error body that happens to deserialize as a list would not throw at all and would not trigger the alert. Because DisplayAlert runs inside the catch, it depends on the page being able to show an alert at that moment. That is probably fine, since the call happens after an await on a page that is being shown.

The date handling and URL building stay as they are in this file. Today's date is still sent without zero padding. A null User_Id or AY_ID still becomes an empty query value.

A test should check three things. With the network unavailable, or the server returning a non-JSON body or the literal null, either method should show an alert with exactly "ERROR!" and the connection message and the app should keep running. With a valid list, TimeTableInfo_Faculty.ItemsSource should hold the returned lectures. After a failed date change, the test should record that the earlier list is still displayed, so the behaviour is known rather than accidental.